The sample diagnostics error entries still use the numbered representation types ERROR7 and ERROR6. Only this file changes, so it is unclear whether those members still exist. The placeholder errors should use the plain error representation so the fallback diagnostics list builds and shows consistently with the rest of the app. The entries' texts, timestamps and count should stay the same.

In the else branch, the model fills `_errors` with three `DiagnosticsServiceErrorDataItemModel` placeholders, all timestamped "12.10.2019 um 15:54 Uhr". The first uses `DiagnosticsDataRepresentationType.ERROR7` and the other two use `ERROR6`. These look like leftover visual variants from experimenting with error styling. If the enum or the view's template selection has settled on a single `ERROR` value, these members either fail to compile or pick a style nothing else uses. I still need to check the enum definition and whichever selector maps representation types to cells.

The fix is to switch all three entries to `DiagnosticsDataRepresentationType.ERROR`. I'll keep the message strings, including the one with the colon-separated detail, and the dates exactly as they are, so only the rendering type changes. I'm not adding a special case for the longer message. The colon split is probably handled in the cell, and I should confirm the plain ERROR template handles it too. The hints list below is a different item type and stays untouched. A test should build this fallback model and assert that `_errors` holds three items, each with representation type ERROR and the original texts.